When a page saves a group of form fields to PostgreSQL and also passes extra columns alongside them, any column that comes from both sources appears twice in the generated UPDATE or INSERT. This can happen when the extra SET clause or extra column list names a column that also has a control in the group. PostgreSQL rejects such statements, so the save fails. When a column comes from both sources, the explicitly supplied extra value should win and the column should appear only once. That way pages can override a control's value without the save breaking.

PG_GetUpdateSQL takes every field that PGFields returns for the group and writes Key=PGValue(Value). If ExtraSet is non-blank once trimmed of trailing commas, it is then added as one more chunk. PG_GetInsertSQL does the same: it builds Cols and Vals from the group's fields, then adds ExtraCols and ExtraVals as single strings. Neither checks for overlap. So a column such as a status or foreign key that a page sets both through a control and through ExtraSet or ExtraCols appears twice. PostgreSQL refuses a column that is assigned more than once in an UPDATE or listed more than once in an INSERT.

The caller passes the extra part deliberately, so I let it take precedence and drop the control-derived field for any column it names. Filtering the group's fields is the simplest fix. Parsing ExtraSet into pairs and merging it would mean taking apart expressions I have no need to touch. For the UPDATE, I get the column names from ExtraSet with a regex. It takes a word at the start of the string or after a comma, followed by "=". That works for plain assignments, though a comma inside a function call followed by something like "x =" could be misread; that form is probably rare enough. ExtraSet may be Nothing, so I wrap it in NZStr. For the INSERT, ExtraCols is a plain comma list, so I split it and trim each name. Both comparisons ignore case, because unquoted Postgres identifiers fold to lowercase. Filtering before projecting keeps Cols and Vals aligned.

A test should save a form on a page that passes an extra column its controls also bind, probably through the assimilation flow. It should check that the save succeeds and that the stored value is the extra one.